The "type not found in current project" warnings for text note and dimension types, like the view-template warnings elsewhere in SmartViews, refer to their localized message keys through a bare `SmartAssemblies` name. That name does not reliably resolve to the multilingual resource class. The warnings should always pull their text from the ML resources, so users get the correct localized message and the project builds cleanly.

Today the text note type lookup logs `warnTextNoteTypeNotFoundInCurrentProject` when `logTextNoteTypesMissing` is set, the type is `TextNoteType` and `Name` is non-blank. The dimension type lookup logs `warnDimensonTypeNotFoundnCurrentProject` whenever `Name` is non-blank. Both pass the key through `SmartAssembliesML.GetString` via the unqualified `SmartAssemblies` identifier. Inside the `...WorkShop.SmartViews` namespace that name is probably ambiguous, or shadowed by something else called `SmartAssemblies`. So the key reference is fragile and may not compile, or may point at the wrong resource class.

I'll fully qualify each reference as `Resources.ML.SmartAssemblies.<key>`. That pins the lookup to the ML resource class without renaming anything or adding a using alias, which could collide with other uses in the file. The view-template warnings in the sibling SmartViews file get the same qualification, and other callers of these keys probably need it too and still need a look. The log conditions, the `ReportItemType` values and the format argument `Name` stay the same. A test should trigger a missing text note type and a missing dimension type and check that the logged message is the localized string with the name filled in.